The egg tests leak state into later tests. Each one saves and restores the selected save slot and a few config entries, but the current run identifier (RunRecord.RunId) stays changed afterwards, so later tests can run under the wrong run. Each egg test should leave the run identifier exactly as it found it.

The EggTests constructor gives each test its own empty save slot, queues a restore of the ShellPalette entry, starts a new level and types DOUBLESHIFT. Dispose replays the _restore actions and puts back _oldSlot. Starting a level or typing the egg probably assigns a new RunRecord.RunId, and nothing resets it, so tests that run afterwards, or the player's session, are left with the egg test's run. The fix I want matches how the slot is already handled: save RunId in a readonly field as the fixture is built, before NewLevel runs, and put it back in Dispose next to the slot. I could use the Set/_restore pattern, but that works on config entries, while RunId is a plain static property, so a field is more direct. I'm also adding a comment saying EGG SHELL writes the [Shell] Palette entry, so it is clear why ShellPalette is saved.

The restore order matters little, because _restore touches config and the slot and run are separate. A test should check that RunRecord.RunId after Dispose equals its value before the fixture was created.